Rotating a placed building leaves some of its geometry wrong. The footprint's edge points, outline and surrounding tiles keep the values worked out before the rotation, so anything using them afterwards sees the old orientation until the building is moved. Separately, when picking an entrance tile or a free tile along a side, the search checks the middle tile twice and never reaches one end. A building can end up with no entrance even though a free tile exists on that side. Both should work: rotation should refresh the geometry, and every tile on a side should be tried.

`nearEdges` is filled lazily and only rebuilt when its `Count` is zero. The comment says the X or Y setter and Init clear it, and notes that rotation does not. The other cached collections, `outLines`, `innerOuterTiles` and `nearOuterTiles`, are probably filled the same way. `Rotation` flips `this.Rotate` but leaves all four caches alone. So after a rotation, every consumer keeps reading the footprint of the old orientation.

I'll clear the four lists inside `Rotation`, right after `Rotate` changes and before the `BuildingInfo` branch runs. That way anything that branch or a later caller asks for is rebuilt for the new orientation. This is cheaper than dropping the caching, and it follows how the position setters already invalidate. The lists can still be null if nothing has asked for them yet, so each clear needs a null guard. I'll also change the `nearEdges` comment so it says Rotation clears the cache too.

The side search computes `checkRangeMax / 2 + Mathf.CeilToInt(i / 2) * ±1`. Because `i / 2` is integer division, `CeilToInt` does nothing. For `checkRangeMax` = 4 the order comes out as 2, 2, 3, 1, so tile 0 is never checked and tile 2 is checked twice. Dividing by `2f` instead gives 2, 1, 3, 0. For 5 it gives 2, 1, 3, 0, 4. The offset never exceeds `checkRangeMax / 2`, so the index never goes negative. The existing `checkNum < tiles.Count` guard still covers sides with fewer tiles. The same expression appears in both the entrance search and the result-tile search, so both need the fix, and the explanatory comment needs updating too.

Tests should cover three cases. First, a side where only the end tile (index 0) is movable should still give a tile. Second, the visit order for 4 should be 2, 1, 3, 0. Third, rotating a non-square building should give edge points and outer tiles that match the new orientation.